Two comments in the endless-mode UI script give wrong numbers. The ball shadow width at vertical speed 9 is misstated, and the result score count-up example says the wrong first value. Readers who tune timing or sizes from these comments get misled, so the comments should match what the code does.

The shadow comment says Vector2.Lerp between widths 19.52 and 50.4 gives about 35.96 at speed 9. The factor there is 9 / 18 = 0.5, and 19.52 + 0.5 × 30.88 is 34.96, so the comment has a digit wrong. The result count-up comment says a score of 112 "counts from 82 to 112". shownScore does start at score − 30, which is 82. But the loop probably increments before it writes the text, so the first number on screen is 83. That matches the one-above-start wording I am also using for the home scene's counter. I will confirm the order of increment and display in the loop body before I write it.

Only the comments change. The arithmetic, the 30-step cap and the clamp to "0" for scores of 0 or less stay as they are. I am rewording to "shows 83 up to 112" rather than touching the loop, because the behaviour is intended and only the description is off. No test is needed for comment text, though a quick recalculation of the Lerp value settles the first fix.